The environment helpers cover little about the machine and process. A host application cannot ask how many processor cores exist, restrict the process to chosen cores, or open a console window for a windowed program's output. These are wanted in the shared library, so callers stop writing their own platform-specific code. Console opening should do nothing harmful on non-Windows systems.

Today the class holds only value checks like the finite-number test. I plan to report the core count through Environment.ProcessorCount and to build affinity masks as a UInt64 passed by ref. One call sets or clears one bit, so callers can build a mask core by core. Applying the mask sets ProcessorAffinity on the current process. The ulong goes through long to IntPtr, so a mask wider than the pointer probably fails in a 32-bit process. An empty mask, or a platform without affinity support, will likely make the runtime throw. I leave that to the caller. In C# a bit index of 64 or more wraps around, so callers must keep it below 64.

For the console I call kernel32's AllocConsole, but only when the platform is Win32NT. The import is resolved only when called, so other systems never touch it. I ignore its return value, because failing when a console already exists does no harm. Tests should check that setting and clearing one bit leaves the other bits unchanged, and that the console call is a no-op off Windows.